The map's and chart's ribbons each build their own opacity choices (10%–100% plus 25% and 75%) and line weight choices (1–10 px) with copy-pasted code. The two ribbons should share a single definition so the choices cannot drift apart.

Right now two places set up these lookups inline. One is SetupLookups, and the other is an OnSetupEditors override. Each builds the opacity list with the same loop: values d/10 for d from 1 to 10, with labels from Math.Ceiling(d * 10) plus "%". Each then inserts 0.25 at index 2 and 0.75 at index 8, so the entries come out in ascending order. Each also builds 1 to 10 px line entries. Apart from indentation and blank lines the code is identical, and any change to the choices has to be made twice.

Both callers already use Helpers.SetupLookupEdit, so Helpers is the natural home. I'll put two static factory methods there, one for opacity and one for line weight, and have both callers set DataSource from them. Sharing one static list instance could couple the two controls' data sources, so each call returns a fresh List<Lookup>.

A test should check the opacity list. It should have 12 entries in order 0.1, 0.2, 0.25, 0.3 … 0.7, 0.75, 0.8 … 1.0, with matching labels. The Math.Round should keep 0.3 and 0.7 exact. The line list should have 10 entries, 1 to 10, labelled "N px".